The sketch and social-link module prefabs are built by a separate hook in the lighting part of the Builder. That scatters prefab construction across two places, and the lighting file's summary misdescribes what it holds. All prefab paths should be resolved in one place, with the same results.

Right now, `Build` handles any name containing a slash in two steps. It calls `BuildCorePrefab`, then passes the result by reference to the partial `BuildPrefab`, which lives in the lights file. For "core/modules/sketch/sketchControl" and "core/modules/socialLink/socialLinkControl", `BuildCorePrefab` probably returns null. The hook then overwrites root with a new object carrying `SketchControl` or `SocialLinkControl`. This indirection is easy to miss and ties unrelated code to the lighting file. I'll move both cases into `BuildCorePrefab` as further path checks that each return their root, drop the partial declaration and its implementation, and have `Build` return `BuildCorePrefab(name)` directly.

An alternative is to keep the ref hook and just relocate it. That still leaves two places that can disagree over a path, so folding the cases in is simpler. The lights file's summary also needs to stop mentioning the modules' prefabs. A test should check that both paths still yield an object of the right name with the right component, and that an unknown path still returns null.